The script functions declared in this generated JScript class (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are registered with method names of the form "Where.echo:6755". Those strings are not valid method names, so they probably do not match the static methods of the class that implement each function. The engine then cannot bind a declared function to the code it should run. Each declaration should name its own implementing static method, so calls through these script functions run the intended behaviour. The same registrations in the other generated classes need the same correction.

Each nested script function in this class is created by a DeclareFunction call. The call takes the script-visible name, a method name, the parameter names, a JSLocalField table giving each local's name, type and slot, a mustSaveStackLocals flag, and the source text. The comment above the block says each declaration must match the static method of the same role, with the same parameter names and slot order, and that the text is kept for the script runtime. Today the method-name argument is a string like "Where.echo:6755" or "Where.edvDebugPause:6766": a dotted prefix, the script name, a colon and a number.

That string cannot be a C# method name. It has a dot and a colon in it. So whatever resolves the method name on the declaring type, probably by name lookup, will not find the static method that does the work. In the other generated classes the same pattern appears with different numbers (2945, 1168, 2825), which suggests a running counter rather than anything tied to the class. One of them states plainly that the static Echo method carries the behaviour the compiled call actually runs. So the method name is what links a ScriptFunction to that method, and here the link is broken.

The fix I want is to pass the real static method name for each role: Echo for echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could instead rename the static methods to match the current strings, but that cannot work because the strings are not legal identifiers. Dropping the method name and relying on the source text is also out, since the comment says the text is what the engine records. The cleanest contract is a fixed PascalCase name per role, the same in every generated class, so the numbers disappear entirely.

Everything else in each declaration stays as it is: the script names, the parameter arrays, the local field tables with their slots and types, the flags and the source text. edvDebugPause keeps mustSaveStackLocals true, so evaluated debug code can still read and write its locals, and its line, localValues and thisObject parameters keep their slots. I still need to check in this class that a static method exists under each new name. Each method's parameters should line up with the declared names and slot order, because the comment makes that a requirement. Matching is probably case-sensitive, so EdvVar and EdvVarValue must be spelled exactly.

The other generated classes that repeat these declarations need the same edit, through JScriptFunctionDeclaration with the class's type handle. Several of them are already on the list, and more probably are. Whatever emits these classes should emit the fixed names too. Otherwise newly generated classes will bring back the numbered strings. That generator still needs a look.

A test should declare each function and confirm its method name resolves to a static method on the declaring type. It should also call echo through the ScriptFunction and check that the text lands in the echo buffer. If nothing is echoed, the buffer should stay null. edvar should return a variable through edvServer.edvar. Finally, I want a check that edvDebugPause can still see and change locals after the rename.